The report-storage routines write their Access rows through several different helpers. StoreBasicFileProperties and StoreBasicFileSecurity hand each INSERT to a report write queue, while routines elsewhere, such as StoreFileProperties and StoreSearchProperties, each call a different helper of their own. The Access branches of all these routines should write through one shared routine, so they behave the same way and a fix or change to Access writing only has to be made in one place. The SQL Server branches should stay as they are.

In this file, the Access branch of StoreBasicFileProperties and of StoreBasicFileSecurity builds an INSERT against the GuidStr table. It passes the query, CurrentPath(DatabaseName) and a caller name to CreateBuiltInReportWriteReportQueue, then sets the function result to True. The comment above the first call says the insert is queued, not executed, and that True only means the row was handed to the queue. Other report routines use ExecuteSingleSQLQuery or ExecuteAccessQuery instead. That gives three entry points for what is the same operation: run one INSERT against an Access file and tag it with the caller's name.

I am routing all of them through ExecuteSQL, which takes the same three arguments: path, query and caller name. Each call site only needs its function name swapped. The queries, the Quotes escaping and the caller tags stay exactly as they are, and so do the Else branches that call StoreBasicFilePropertiesSQL and the SQL Server path. I am not reworking the queue helper itself in place, because that would leave the other two helpers separate.

Two things still need a look. First, the queued-versus-executed comment may no longer describe the new call, depending on whether ExecuteSQL runs the insert at once. Second, these two functions still discard the call's return value and set True, unlike the sites in the other files that assign the return. It is also worth checking whether the old helpers have remaining callers. A test should insert a row through each function into an Access database and confirm the row exists, with its column values intact, after the function returns.